The TomTom real-time feed's measure repository only speaks the feed's own async repository contract. The shared managers from the common libraries, which the service program now wires in as its other microservices do, expect the synchronous repository interface from the shared data-persistence abstractions. Today they cannot be handed this repository, so the feed cannot join the common factory setup the way the RTMS adapter does. The repository should also be usable through that shared interface, including filtered reads by a predicate, while existing async callers keep working unchanged.

MeasureRepository<TEntity> implements only the local IRepository<TEntity>. Each method opens and disposes its own MeasureDbContext from the factory, so returned entities are detached. The class already has AddAsync, UpdateAsync, DeleteAsync for a single entity and for a set, and a GetAll that the shared GetAll can convert with ToArray. What is missing is a way to present all of this through DataPersistence.IRepository<TEntity>, which the managers are given. That interface wants synchronous Add, Update, Delete, a count-returning Delete over an IEnumerable, GetAll returning an array, and GetAll filtered by an Expression<Func<TEntity, bool>>.

I plan to put the shared interface on the same class rather than writing a separate adapter, so one registration can serve both contracts. I alias the namespace as DataPersistence because both interfaces are named IRepository. I implement most members explicitly, so the local async surface stays as it is. Each one except GetAll delegates to the existing async method and blocks with Wait. The predicate GetAll is the only new query path, and I keep it public. It opens its own context, runs Where over Set<TEntity>() and materialises with ToArray before disposing, which keeps the detached-entity rule.

The bulk Delete returns a count, but the underlying delete does not report one. I materialise the enumerable once, pass that array on, and return its length. That is the number requested, not the number of rows actually removed. Blocking with Wait wraps failures in AggregateException. That is probably acceptable for these callers, but it needs a look. Registering the class under the shared interface still has to be done where the feed's container is set up. Tests should pin down that the filtered GetAll returns only matching rows, and that the bulk Delete removes the entities and returns how many were passed in.